Alarm records that reach us as managed alarm data objects cannot yet be formatted, configured against or written back through the native format and cluster layers. Today there is no way to pull a named field (TAG, DESC, STATE, the custom fields, the on/off/ack times, the threshold levels and so on) from such a record into a format's text buffer. There is also no way to fill the alarm model's cluster and server configuration from the runtime's cluster layer, or to write a new threshold value for an alarm. Alarm lists, configuration and threshold edits need all three.

Right now this partial class can turn native credentials into managed ones, and it already has the individual field formatters for an AlarmData record: CopyTag, FormatDescription2, FormatState, CopyHigh and the rest. What is missing is the bridge between a format's field names and those formatters. The native half resolves field names through symbol tables over raw records, which is what FmtSymToFmt does. An AlarmData is a managed object, so the native symbol tables cannot reach its fields. The lookup has to live on the managed side.

I want a single case-insensitive dictionary from field name to copier delegate. Then the per-field copy and the whole-format fill share one source of truth, and a field the adaptor starts translating later means one new entry. A long switch would also work, but I would have to repeat it in both places. Most existing formatters take (data, locale, buffer, width). The threshold copiers (CopyHigh, CopyLowLow, CopyRate, CopyDeviation, CopyDeadband, and so on) also take a regional-format byte. So the delegate carries that byte as well, and the other entries are lambdas that drop it. Some names deliberately share a formatter: DESC and SUMDESC, ACQERROR and ERRDESC.

The single-field copy clears the first byte of the target buffer before anything else. The buffer should read as empty whenever nothing is written. Those cases are: no record, FmtFieldHnd returns a negative handle because the format lacks the field, or no copier serves the name. Each of them returns 0. Otherwise the copier gets the width that FmtFieldWidth gives for that field, and its result is passed straight back. The whole-format fill walks field indices from 0 until FmtFieldName returns null. It copies each field into that field's FmtFieldDataHnd buffer with a regional format of 0 and counts the fields whose copier returns more than 0. It takes a symbol handle to match the raw-record shape, but the symbols are the dictionary, so the handle does not affect the result.

For the configuration, I walk ClusterFirst/ClusterNext until it returns -1 and skip any cluster without an alarm service. Each remaining cluster is added by name and is active when ClusterClientIsActive says so. Server slots 0 and 1 are primary and standby. A slot whose name is null or empty is skipped, so a cluster with no standby gets only its primary. The timings are the connector's defaults of 1000, 1000 and 5000. If ServiceGetThisServiceCluster returns null, the current process cluster stays null. The default locale comes from LanguageGetDefaultLocaleID.

Writing a threshold means forming the tag name from FormatThresholdName and handing it to UsrTagWrite as an ANSI string. That allocation goes onto the unmanaged heap, so I free it in a finally block, and it is released even if the write throws.

Tests need to reach these internals, so the assembly has to expose its internals to the Tests assembly. A test should pin down four things. First, an unknown field, a field absent from the format, or a null record each leave the buffer empty and return 0. Second, field names match regardless of case. Third, the whole-format fill counts only the fields its copiers filled. Fourth, the configuration skips clusters without an alarm service and adds servers only for slots that have a non-empty name. Whether the copiers' return values really mean "characters written" still needs a look before I rely on the count.